The in-level buff text setup is cluttered with casts that add nothing. Where the HP, ammo, attack and life buff labels are built, the buff-type constants are cast to int before being added to the base text ID, and the result of looking up each label's "BuffTextBack" child is cast to Transform before the TextMesh is fetched. The same noise shows up in a few other places in the project. Please tidy these spots so they read cleanly. The labels must show exactly the same text, colours and values as before, and nothing else should change.

Each of the four buff branches in InLevelUIManager does the same thing. It works out a text ID by adding a buff type from InfiniteBuffMeta (HP_BUFF_TYPE, AMMO_BUFF_TYPE, ATK_BUFF_TYPE, LIFE_BUFF_TYPE) to CommonMenuUIData.SELECT_BUFF_UI_TEXT_ID, and it wraps that constant in (int). It then fetches the localized string, replaces "#1%" (or "#1" for life) with the ratio, and sets up the front text and its colour. Finally it finds the "BuffTextBack" child, casts that to Transform, takes its "TextMesh" component and assigns the same string to it. The logic is fine. The casts are just noise that makes four near-identical blocks harder to read.

The Transform cast does nothing, because transform.Find already returns a Transform. Casting a Transform to Transform is an identity conversion, including when Find returns null. A missing child therefore still ends in the same null reference on the GetComponent call either way. The outer (TextMesh) cast has to stay, because GetComponent with a string returns a Component. I keep that cast and drop only the inner one.

The (int) casts need more care. They are only redundant if the buff-type constants are already int, which they probably are. I need to check how they are declared in InfiniteBuffMeta before removing anything. If they turn out to be an enum, dropping the cast changes the type of the sum to the enum type. That would either fail to compile against GetTextByID or quietly change which overload is chosen. If they are int, the sum and the resulting text ID are unchanged, so each buff still looks up the same localized string.

I could also fold the four blocks into one helper, since they differ only in the object, the shift, the type, the ratio format and the colour. I am holding back on that. The life branch formats differently: it uses "#1" and truncates the ratio to an int, so 2.9 shows as 2. Merging the blocks would mix a behaviour-neutral cleanup with a refactor that is easier to get wrong. This pass should be purely cosmetic, and the comments about the "#1%" replacement and the life truncation stay where they are.

The same pattern appears elsewhere and gets the same treatment. In BasicPlayer, the remote HP bar lookups for "RemotePlayerHPBarInner" and "IDText" cast the Find result to Transform. In BaseSession, the receive buffer size is cast to int from NetworkConstants.MAX_PACKET_SIZE, which I need to confirm is already int first. In BasicCamera, a Vector2 is built from (float)0 arguments, and plain integer literals convert to float implicitly. Each of these edits should leave the produced value identical.

There is little for a test to exercise beyond "nothing changed". The project has to compile cleanly, which is the real guard if any constant turns out not to be an int. A test or manual check should confirm that all four buff labels still show the right localized text. HP, ammo and attack should show the percentage, so 0.2 appears as "20%", and life should show the truncated count. The front and back TextMesh should show the same string, and the front colour should be the right one per buff. For the other files, the remote HP bar and ID text colour, the socket buffer size and the camera's left and right X values should behave as before.